An eye that is a child of another object, such as a face placed somewhere in the scene, looks in the wrong direction. The pupil should point toward the mouse pointer from wherever the eye actually sits in the world. Today this only works for eyes with no parent.

EyeController compares the mouse position, which it converts to world space with ScreenToWorldPoint and flattens to z = 0, against center. center is probably the eye's resting local position. For an eye with no parent, local and world coordinates are the same, so direction is correct. Under a parent such as a face at (4, 3), the world mouse point gets compared with a local point, and the pupil points the wrong way. My fix is to convert center to world space with transform.parent.TransformPoint when there is a parent, and to keep the old path when there is none. Changing what center stores would be a wider change, because the normalised 0.03 offset is probably still applied around it in local coordinates. Eyes under a rotated or scaled parent still need a look.

The test should pin down the parented case. It parents the eye under a "face" at (4, 3) and places the eye at (4.5, 3.5). It then moves the mouse to (1, 3.5), which is directly left of the eye in world space. The pupil should end up at local (0.47, 0.5, 0), 0.03 to the left of its rest point and with y unchanged.